The menu code around the Giftiz button and the "remove ads" button is noisier than it needs to be. Every call into the Giftiz SDK casts `g.activity` to `Android.App.Activity`. The sprite draw copies the GUI sprite batch into a local variable that is used only once. The rectangle for the no-ads button has a cryptic name, `ckc`. The code should read plainly, with no change to what is drawn, where the buttons respond, or how the Giftiz SDK is called.

The menu forwards a "giftizClick" event to `GiftizSDK.Inner.ButtonClicked`. It also polls `GetButtonStatus` through `g.tordeNoTime.everyNthMili(5000)`. Both calls cast `g.activity` to `Android.App.Activity`. I'm removing those casts and passing `g.activity` straight through. That only compiles, and only behaves the same, if `g.activity` is already declared as `Android.App.Activity` or a subclass of it. I still need to check its declaration first. If it turns out to be a plain object or an interface, the cast has to stay. If it's a subclass, the same overload resolves, so runtime behaviour is unchanged.

In the sprite drawing code, `SpriteBatch sb = g.guiSpriteBatch` is used for a single `Draw` call. Calling `g.guiSpriteBatch.Draw` directly with the same texture, destination, source and colour gives the same result and saves a line. The no-ads rectangle is used three times: once for the destination at `guiWidth-100-5, 85` with size 100 by 100, once for the draw, and once for `InvisibleButton.place("noAds", ...)`. Renaming it from `ckc` to `noAdsDst` keeps the draw and the hit area tied to the same value and makes clear what the value is. I'm leaving the fully qualified `TordeNo.g` references in that block as they are, so the change stays narrow.

Nothing else should need to change. A quick manual check is enough to confirm the result. The no-ads icon should still draw at the top right and react to taps over the same 100-pixel square. The Giftiz button should still open the SDK, and its status should still update roughly every five seconds.